Rectangles whose border style is drawn as a CSS border on the DOM node, such as ultra-dash, fail when the border is defined by the Pen rather than on the object itself. The border width is read from Object.Border, which throws in that case. These shapes should render with the width of the border that actually applies, whether it comes from the object or the Pen.

In the special-border branch, for cases like BorderTypeStyle.BorderTypeUltraDash, the code sets SpecialBorder and then styles DomNode through GuiHelper. The style comes from borderStyle and the colour from borderColor, both probably derived from the resolved border. The width, though, is taken from this.Object.Border.Width, and the existing comment admits this throws when the border came from the Pen, most likely because Object.Border is null then. The method already has resultBorder, which is the border actually in effect, so reading Width from it keeps all three CSS properties consistent. Null-guarding Object.Border would only avoid the crash and would still lose the Pen's width.

I'll update the comment to match. I should also check that resultBorder is non-null on every path that reaches this switch. A test should render an ultra-dash rectangle whose border comes only from the Pen and assert that no exception is thrown and that the DOM border width equals the Pen's width. A second case should confirm that an object-level border still uses its own width.